The three tab-frame painting routines in AvMain (paintTab_menu, paint_MainTab and paintTabName) are hard to read and maintain. They name their piece sizes imageWidth, imageHeight2, imageWidth3 and so on, so nobody can tell which edge, corner, dot or link piece a number belongs to. paintTabName also declares a local called mFont, the same as the font type, and assigns it a value that is overwritten at once. I want clear names, with every tab, menu frame and tab title drawing exactly as it does now.

Each of the three painters starts by reading the width and height of several imgTab pieces. In paintTab_menu and paint_MainTab these are imgTab[2], the top and bottom edge; imgTab[7], the left and right edge; and imgTab[1], the corner. paintTab_menu also reads imgTab[12], the dot, and paint_MainTab reads the height of imgTab[3], the link. paintTabName reads imgTab[9] for the middle tile, imgTab[8] for the end tile and imgTab[10] for the close piece. All of these land in numbered locals, and the frame arithmetic becomes a wall of imageWidth and imageHeight3 that is hard to check against the sprite it measures.

I'll rename each local after its role: hTop/wTop, hSide/wSide, wCorner/hCorner, wDot/hDot and hLink in the frame painters, and wMid/hMid, wEnd/hEnd and wClose/hClose in paintTabName. Renaming is the only change to that arithmetic. I won't fold the values into helpers or a shared struct. The two frame methods look alike but offset their pieces differently: one draws inside the given rectangle, the other around an inner rectangle with pad. Merging them would be a separate change that is harder to review.

The renames make some existing choices easier to see, and I'm deliberately leaving them as they are. countY divides by wTop rather than by a side-piece dimension, and the vertical steps also use wTop. The right-side x offset subtracts hTop. The lower-left corner in paint_MainTab uses hCorner for its x position. Changing any of these would change what gets drawn, and this pass has to be pixel-identical. With honest names they are now easy to spot, so they may deserve their own look later against the actual sprite sizes. Each use must map to exactly the same source value as before, including the cases where an "image width" of one piece drives another piece.

In paintTabName, the local font was declared as mFont, was first set to mFont.tahoma_7b_white and then was overwritten straight away by setTextColor(color, 1). The shadowing makes later calls like mFont.getWidth read as if they were static calls on the type. I'll collapse it into a single font local set from setTextColor and use it for getWidth and drawString. Dropping the first assignment only changes behaviour if reading tahoma_7b_white has a side effect, such as lazy setup. That probably isn't the case, but I still need to check how that field is initialised.

Nothing outside these methods should need to change. The signatures stay the same, and cmx_tabnamemax and cmx_tabname keep the same meaning. The existing comments still describe the behaviour correctly, so they stay. Since the names are local, the compiler will catch any missed reference.

A good test records every drawRegion, fillRect, setClip and drawString call on a fake mGraphics before and after the change, and checks that the sequences match argument for argument. It should cover several cases: sizes that aren't multiples of the tile width, so the remainder paths run; isPaint_Dot on and off; typeLink 0, 1 and another value; and paintTabName with GameCanvas.isTouch both true and false. The touch case changes nMid and wName and skips the last two tiles, so it matters. It should also include a name wide enough to make cmx_tabnamemax positive, so the left-anchoring branch is exercised.